The socket response code allocates a byte array sized to the encoded length and then immediately throws it away by reassigning it from GetBytes. It also calls ToString on a value that is already a string. The send path should be tidied so it does the same work without wasted allocations or redundant conversions.

In the 200 OK path, the code builds strData from the header and the response body. It then allocates byteBuffer with new byte[Encoding.UTF8.GetByteCount(strData)]. On the very next statement it overwrites that buffer with the result of System.Text.Encoding.UTF8.GetBytes(strData). The first allocation and the byte-count pass over the string are pure waste, because GetBytes returns its own correctly sized array. Separately, ApplicationLog.LogSendCommand receives strData.ToString(), which just returns the same string. I'll declare byteBuffer directly from GetBytes and pass strData as is.

The 400 Bad Request path in another file has the same pattern, where new byte[intLength] is probably overwritten later. There I'll leave byteBuffer declared without the upfront array. intLength is still computed there, so whether it is still needed deserves a look. Behavior shouldn't change: the bytes written to clsNS and the text logged should be identical. A test should confirm that the written byte count equals the UTF-8 length of header plus body, including non-ASCII content.